The forge screen has inlay, reforge and compose tabs, but none of them is exercised end to end. Nothing checks that an inlaid gem leaves the bag and shows up in the weapon's hole, or that unloading puts it back. Nothing checks that reforging charges its potions and gold, raises the weapon's reforge level and refuses when potions run out with the "道具不足！" notice. Nothing checks that composing two rubies yields a big ruby. The wanted outcome is that all three flows work against the test server and are covered by a test.

The forge already has neighbouring coverage: a smelting test follows in this class, and it drives the package view's Build button. The inlay, reforge and compound tabs have nothing comparable. I want one scenario that goes through all three in sequence on the same weapon. The bag state carries over between steps, and that carry-over is part of what should be checked.

The game talks to a fake server through GameSession, and its player JSON is the source of truth. So the other side of this work is probably in the server handlers for inlaying, unloading, reforging and composing gems. They must move items between the bag and the worn weapon's gem array, bump the reforge counter, deduct materials and gold, and send back the failure text when materials are short. Those handlers, and maybe some UI paths such as GemListView's choose buttons, still need a look to confirm they answer in the shape the client expects. I am not changing them blindly.

For setup I edit the server's player JSON directly before entering the main screen. I set item 20001 to exactly 10 so one reforge consumes everything. I add three rubies (40001) as a fresh bag entry with userItemId 9, using the same field layout as the existing entries. Exactly ten potions is deliberate. The first reforge should show the material line in the green 10/10 colour, then in red as 0/10 afterwards. The second click has to hit the shortage path, and the reforge level must stay at 1 rather than silently increment. Three rubies is also deliberate. Inlaying drops the count to 2 and unloading restores 3. The compose view should then read three available against two required, and the big ruby (40002) should land in the bag.

The checks should hit both layers. I read server state for the worn weapon's gem[0] and reforge fields, the bag counts and the user's gold. I read dumped UI text for the gem name in the list, the material labels, the attack number after reforging, the Big Ruby name and the shortage dialog. Server-only checks would miss a UI that never refreshes. UI-only checks would miss a bag that never changes. Unloading should leave the hole at 0 rather than removing the array element, so I assert 0 explicitly.

Gold ends at 9800. The reforge costs 100 per the material panel, and I infer compose takes the other 100 from what is probably a 10000 starting balance. I want to verify the starting value and the compose cost before committing to that assertion. The test does not check gold between reforge and compose, so the final figure covers both costs together. Compose goes through the chooser. The empty grid's first GemDetail chooseBtn picks the ruby, and the UseBtn then composes, with a longer wait because the result may animate.

Selecting the weapon in the mosaic and reforge views follows the same pattern, so a small helper that clicks the slot and picks the worn weapon keeps the test readable. The same goes for the Worn and BagNum lookups and the Forge and Dialogs path prefixes; I need to confirm they exist in the class or add them. Waits after each click follow the existing style of the other forge tests.